Posting a stock level adjustment through the Sage 50 connector puts the wrong value into the stock post header's stock code. The header should carry the item's real stock code, matching the line item, so that the adjustment posts against the correct product.

In this method I create a StockPost and add a StockTran to its Items. I then read the STOCK_CODE field from stockRecord into stockCodeField. The line item gets stockCodeField.Value, but the header is given the whole stockRecord object cast to object. Sage expects a code string in that field, not a record reference, so the header is either rejected or filled with a meaningless value that does not match the line.

The fix is to give the header the same stockCodeField.Value that the item already uses. That way header and line come from one lookup. I also considered using _stockCode, but that value is already going into DETAILS, and the value read back from the record is what Sage has stored, so I prefer the record's value. Nothing else needs to change. A test should post an adjustment and check that the header's STOCK_CODE equals the item's STOCK_CODE and the record's code.